When a character's task menu opens in the park, the camera stays where it was, so the player does not see who they are talking to. The camera should close in on that character while the menu is open and pull back out when it closes. Each character should get its own framing, with a default for characters that have none.

Right now the menu's open method only stores the character, sets the title from "Display Name", opens the menu and refreshes the items. Nothing moves the camera. The park scene controller already offers a zoom-in and a zoom-out on a character, and both take a set of NPC camera settings. So the simplest fix is to give this menu an inspector array of those settings, matched on display name with the first entry as the fallback, and call the zoom-in when the menu opens.

For closing, I override CloseButton and record isOpen before calling the base. That way a second close on a menu that is already shut does not start another zoom-out. If the player closes the menu quickly, the zoom-in may still be running. Starting the zoom-out then would fight it, so a coroutine waits while zoomingCamera is true and only then zooms out. I pass the character in as an argument rather than reading the field later. A test should check that opening zooms in, that closing mid-zoom still ends zoomed out, and that a double close does not zoom out twice.